Choosing "sound on" in the menu sets the audio listener volume to 100, outside its normal 0-to-1 range. The intro movie only plays when the volume is exactly 100. The choice should set full volume at 1, and the movie should play whenever sound is on.

Right now the "on" button in DisableAllSound plays the confirmation clip and waits out its length. It then sets AudioListener.volume to 100 and loads "01.Present". PlayMovie's Start checks for exactly 100, so that sentinel is the only way the intro plays. The real scale is 0 to 1, so 100 is wrong, and any other positive volume silently skips the movie. I'll set the volume to 1f. I'll also put a yield break right after the level load so the coroutine stops there and doesn't run anything else.

PlayMovie then has to key off "sound on" rather than the magic number. The movie plays when the volume is above 0. It goes straight to LevelToGo when the volume is 0 or below, which is the "off" case. The test for the sound-on choice should expect a volume of 1 after "01.Present" loads, and should still see "intro.mp4" queued before the menu. Any other code comparing the volume against 100 probably still needs a look.